Several methods in the device code use local variable names that don't say what the variables hold. In the write-verify and write-completion waits, a variable called `timer` actually holds a status value read back from the device, not a time. Other locals are cryptic abbreviations, such as `lrwo` in `WriteToDatabase`. This makes the polling logic easy to misread and slows down anyone changing it. The local names should describe their contents, and the behaviour of every method must stay exactly as it is.

Start with the verify routine. After a `Read(1603, 1)` it stores `AppGlobals.UInt16FromBytes(MBComms.ResultBytes, 0)` in a local named `timer`. It keeps polling while that value equals 2 and returns true only when the final value is 4. `WaitForCompletedWrite` reuses the same name for a different register value. It starts at 0, sleeps 100 ms on every pass after the first, reads, stores the result, and loops until the value comes back 0. In neither method does `timer` measure time. It is a device-reported state code, so anyone skimming the method reasonably assumes a timeout or counter that doesn't exist. `WriteToDatabase` builds a list of `DatabaseComms.ReadWriteObject` under the name `lrwo`, which says nothing useful.

The fix is purely naming. In the verify loop the value means "verification state", so I'll call it `verifyState`. In the write wait it is the pending-write status, so `writeState`. The list in `WriteToDatabase` holds the field values for the record, so `values` is enough. I'm deliberately not adding named constants for 2, 4 and 0. I also won't restructure the loops or change the existing comment above the verify loop. That would turn a readability pass into a behavioural one, and I want the compiled logic to be identical. The comment already explains the 2/4 semantics in words, and it reads correctly against the new name.

Edge cases are about correctness of the rename, not runtime inputs. Every occurrence inside each method has to change together: the declaration, the loop condition, the assignment, and the final comparison or `while`. A missed one would either fail to compile or, worse, bind to something else. I need to confirm that no field or property in the enclosing class is already called `verifyState`, `writeState` or `values`. A local would silently hide such a member, and C# won't warn about that. Both wait methods keep their initial values: 2 and 0 respectively. Those values drive the first-iteration behaviour, namely entering the verify loop and skipping the sleep on the first write poll.

The same kind of cleanup is worth doing across the other device and database classes so the codebase reads consistently. Examples are the log-header list in the event-log reader, the parsed entry in `BytesToLog` and its matching loop variable, the first-log seconds value when loading log infos, the table-name locals in the SQL builders, and the status list in `GetStatusData`. Each of those is likewise a local-only rename. I should still check that none of them shadows a member of the same name.

Testing is mostly about proving nothing changed. The build must succeed with no new warnings. Any existing tests of the verify path should still show true only when register 1603 settles at 4 and false for any other non-2 value or a failed read. The write-completion wait should still return once the register reads 0. A quick review should confirm that `WriteToDatabase` still adds the same fields in the same order and still returns true.